The third dream sequence at the final area cannot be completed reliably. The rock puzzle never registers the player's progress. The walkable dream path is too narrow, so the player easily drifts off it. The ending light only triggers when the player walks almost exactly into its centre. The blocking gate also leaves gaps at its sides. The sequence should play through from start to finish without the player getting stuck or slipping past the gate.

In Dream3 I create a Dream3Controller and allocate c.rocks as a five-element DreamRock array. The loop builds each rock and its tints and sparkles, but it never writes the DreamRock into that array. The controller therefore holds five null entries. Whatever it does with its rocks, such as checking whether they are lit, probably either throws or never succeeds. The fix is to assign c.rocks[i] at the point where the component is added, so the array and the scene objects stay in sync. I keep the index-based allocation rather than switching to a list, because the count is already fixed at 5 and the spacing math depends on i.

The geometry is the other half. The FinalGate box is 10 wide, so the player can walk around it; I widen it to 30. The Dream3Path trigger is only 4 wide. Anyone stepping slightly sideways leaves the OnIslandScript area and probably gets treated as off the island; widening it to 30 while keeping its 30 height removes that. The end trigger is a circle of radius 1.5 and easy to miss. I replace it with a box 30 wide and 2 tall so that crossing y 42 anywhere ends the dream. I need to check that a 30-wide path doesn't overlap unrelated scene geometry. A test should confirm every rocks entry is non-null and that each one is the DreamRock on the matching child object.